In the method that collects settlement names for a távkábel, the local DataTable that holds the távkábel row is named `track`. The name looks copied from the track version of the method and misleads anyone reading the write-back logic. It should be named for what it actually holds. Behaviour must stay exactly the same.

The method creates an adapter for the távkábel query and fills a DataTable. The table is already constructed with the table name "tavkabel", but the local variable is called `track`. Later the method compares `track.Rows[0]["telepulesek"]` with the joined TelepulesNames. If they differ and Year equals the newest year from GetAlapterkepYears(), it writes the value back and calls da.Update. The comment even says "same write-back rule as for tracks". So the `track` name probably came from copying the track version of this method. That makes it easy to confuse which entity is being updated.

I rename the variable to `tavkabel` to match its DataTable name and TavkabelId. I change every use, including the fill, the comparison, the assignment and the Update call. Nothing else refers to it. I leave the comparison, the year condition and the adapter handling as they are. No test is needed beyond confirming that it compiles and the write-back still behaves the same.